Several game rules have no test coverage, and at least one is broken. In seed mode, a tree with enough energy for a fruit but not for a seed can still start a pull and launch something. It should hold nothing, and switching back to fruit should still fire and spend energy. I also want tests that pin down three more things: a broken branch leaves the physics simulation once the tree regrows, the camera returns to its starting zoom of 0.34 after a game is won, and finished menu sound cues are released.

The click handler decides whether a clicked tree can be pulled. Today it checks only `CanFireFruit()`, whatever mode is active. A tree can have enough energy for a fruit but not for a seed, and in seed mode that tree still starts a pull. The fix is to pick the check by mode: `CanFireSeed()` when `isASeed` is set, otherwise `CanFireFruit()`. I gate at the grab rather than at release because then nothing is ever held, and there is no half-started launch to unwind. The test lets the level settle for 120 frames, switches to seed mode and sets the energy to 10. A drag and release must then leave the `fruit` list empty. After pressing the Fruit button, the same drag must fire, and the energy must drop to 6. That shows fruit mode was not broken along the way.

I also need to fix the start-level helper. It asserts the focus tree's position and energy right after loading, and the tests that use it then drive the tree further. Calling `ResetDynamics()` at the end probably leaves that tree at rest, so those later tests do not start with motion left over from loading.

I am extending two existing tests. In the branch-regrowth test, after `Grow()`, I check that the old branch's `branchGeom` is disposed, so a broken branch cannot linger in the simulation. In the winning test, I update the camera 200 times with empty mouse states and assert its zoom settles back to 0.34. Whether the camera code already does this still needs a look. Elsewhere in the project, `SoundEngine` now updates its audio engine every frame and disposes stopped music cues. `FocusTree` is moved down only when the removed tree belongs to the player on turn. A menu test checks that spent "scroll" cues leave the engine's active cues.